GameController and EventChat still index their data with bare numbers. The tutorial check reads tutorialData[0]. The ending-dialog branch stores the saved game type in a variable called i. The friendliness points read from chat files go into friendlyPoint[0] through [4], and a comment has to explain that these slots follow ranks S to D. A reader cannot tell what each slot means without tracing it back. The code should say plainly which tutorial flag and which rank it touches, and game behaviour must stay exactly the same.

Right now StartGame-era setup and the later tutorial check both test data.tutorialData[0] to decide whether to start the tutorial: setting tutorialCount to 1, or showing tutorialDialog sprite 0 and flagging StateController as tutorial. In the album-unlock path a local i holds PlayerPrefs "gameType". It is compared against 0/3/6, 1/4/7 and 2/5/8 to pick the sprite and the analytics label. EventChat writes parsed "_S親密度" through "_D親密度" values into friendlyPoint slots 0 to 4. None of these magic numbers are wrong, but their meaning lives only in comments or in my head.

Data already exposes enums I can cast: Data.TutorialType with a tutorial member, and Data.RankData with S through D. So I'll index with (int)Data.TutorialType.tutorial and (int)Data.RankData.X. That lets me drop the "friendlyPoint indexes 0 to 4 follow ranks S to D" comment, because the code now says it. I'm not turning tutorialData or friendlyPoint into dictionaries or typed structures. That would spread into save/load code, and the goal here is readability without behavioural change. For the game-type branch, renaming i to gameType is enough. I'm keeping the explicit equality checks rather than switching to a modulo, since the existing comment already explains the remainder-by-3 grouping.

The one real risk is the enum values. Data.TutorialType.tutorial needs to be 0, and RankData needs S=0 through D=4, or the cast silently shifts indices. I should confirm that in Data before relying on it. A quick test should check that a fresh save still triggers the tutorial, and that parsing each rank's friendliness line lands in the same slot as before.